The node-editor wrapper code no longer compiles. The native pin-kind enum it passes to `neBeginPin` is now named `nePinKind` in the interop layer, but the visual scripting node builder still refers to `PinKind`. The builder's input and output pin helpers need to use the new name so the editor builds again.

Right now `VisualScriptingNodeBuilder` has a `Pin(int id, PinKind kind)` helper that forwards to `NodeEditor.neBeginPin`, and its input and output pin methods call it with `PinKind.Input` and `PinKind.Output`. The extern declaration in `NodeEditor` is moving to `nePinKind`, matching the `ne` prefix its other entry points use. That leaves these references dangling. I'll change the helper's parameter type and both call sites to `nePinKind`. Keeping a `PinKind` alias would only preserve the mismatch. Since the value goes straight into a Cdecl `DllImport`, the enum's underlying values must still line up with the native side; that needs a check wherever `nePinKind` is defined.

Related cleanup elsewhere renames `SlotType.In` to `SlotType.Input` and drops unused usings. I should grep the project for any remaining `PinKind` or `SlotType.In` references. The main test is that everything compiles and that input and output pins still register with the correct kind in the node editor.